The lathe dialog view model has no constructor that takes its native model, so nothing wires up its OK, Cancel and Help commands. Dialogs built on it, such as the thread custom manager, need those buttons to reach the native dialog logic, so the view model must be constructible from the native model with working commands.

ToolpathLatheDialogViewModel derives from NativeBackedViewModel4 and has backing fields for its OK, Cancel and Help commands, but it has no constructor that binds a native model. Derived view models such as ToolpathLatheThreadCustomManagerViewModel are getting constructors that pass an IToolpathLatheThreadCustomManager pointer to base(model). For that to compile and work, this class needs a matching unsafe constructor. It should forward the pointer to NativeBackedViewModel4 and create the three commands as DelegateCommands that call RawNativeModel->OK(), Cancel() and Help(). This matches the constructors being added across the other view models.

The parameter type is IToolpathLatheThreadCustomManager, not a more general dialog interface. It is unclear whether other subclasses need a different native type, so existing callers and derived classes still need a check. The commands take no CanExecute predicate, so they are always enabled. A test should build the view model from a native model and check that running each command calls the matching native method exactly once.